The command console for driving the game cannot open a scene or tell where an object sits. A user who wants to try one of the example scripts by hand has no way to switch to its scene. After issuing inputs, they also cannot check an object's position or which way it faces. They need a command to load a scene by name and a command to report an object's position and up direction. Failures should come back as plain messages, not silence.

Today `Perform` recognises press, mouse, touch, key, tilt, put and wait. Anything else falls through and returns the `Help` string. The one-line command handler stores that return value in a variable called `error` and returns it ahead of the log report. I want two more cases. "load SCENE" calls `Application.LoadLevel` and runs one frame. It then compares `Application.loadedLevelName` with the requested name, ignoring case, and returns "no scene NAME" if they differ. "show OBJECT" joins the remaining words, because object names like "front wheel" contain spaces. It looks the name up with `GameObject.Find` and returns either "no object NAME" or the position and `transform.up`. Since `show` returns a real answer rather than an error, I am renaming `error` to `answer`. The `Help` text needs both new commands too.

A missing name after `load` or `show` probably needs a look, since the other cases also index `words[1]` without checking. The tests that build their own scenes can move to scenes registered with `Host.AddScene` under each script's name and open them through `Play.Do("load ...")`. The load test should pin down that the output mentions the scene. A test of `show` should check both the found and the not-found messages.